The progress-window handshake is spread across several files using raw message numbers (1026u, 1024u, and also 0x402/0x400 elsewhere). Readers cannot tell what these codes mean or that they are the same messages. I want every sender to refer to them by meaningful shared names, so the start and stop signals are consistent and readable.

In this file the progress thread shows `proginst` with `_lockobj` in its Tag, gets its handle into `send_param`, and sends 1026u before `Dispatcher.Run()`. The caller waits up to 2000 ms on `_lockobj`. On timeout it logs "Timeout Error" and sends 1024u. Other files send the same two values, and one of them writes them in hex as 0x402 and 0x400, which hides that they are identical. Comments there already describe 1026 as the start signal and 1024 as the stop signal.

I'll use two named values on `Default`, `WM_THREAD_START` and `WM_THREAD_STOP`, and replace each literal at every call site, so the sent values must stay exactly 1026 and 1024. The constants' type still needs checking: it has to match what `Util.SendMessage` takes for the message, as the `u` suffix did, so that no call fails to compile or picks up a conversion. Comments that quote the raw numbers should switch to the names. A grep for leftover 1024/1026/0x400/0x402 sends would confirm nothing is missed. A test could pin that the constants equal those values.